The field accessors ValueLong, ValueString, ValueDouble and ValueNumList are changing from indexed properties to methods: a record argument reads the value, and record plus value writes it. This T8100 GPS/network conversion code still uses the indexer syntax and no longer builds. It needs porting to the method form with the same behaviour.

This code copies per-network values between a networks item and a GPS item. It reads field.ValueLong[i] for records 1 through numberOfNetworks and stores the collected list in ValueNumList[1] on the GPS item. PopulateNetworkField goes the other way. It reads ValueNumList[1] as a VLong and writes element i-1 back into ValueLong[i]. The field API now exposes getter and setter methods instead of indexers, so every bracketed read becomes a call with the record number, and every assignment becomes a two-argument call with the record and the value.

The conversion is mechanical. The 1-based record loops, the i-1 offset into the Vector<int>, and the single record 1 used for the num list all stay exactly as they are. Other callers across the tiers need the same rewrite. A round-trip test should pin this down: populate the num list from the network records, write it back, and check that each record's long value is unchanged.